In the card editor's user-defined fields panel, redisplaying the panel creates a fresh user-defined field for every configured entry even when the temporary card already holds one with that ID, so duplicates pile up. Adding a user-defined field also files it under the card's phone numbers, not its user-defined fields, which pairs it with the wrong row and corrupts saved card data.

When the panel builds a row for a configured user-defined entry that has no existing data, it always constructs a new WSField with lstWCU[i].FieldID and adds it to TempCard.UserDefine. If the panel is rebuilt for the same card, each pass adds another field with the same ID. I'll ask TempCard.UserDefine.GetField for the ID first and only create and add a field when that returns null, so the row binds to the existing field. I'd rather reuse it than clear and rebuild the collection, because a rebuild would drop values the user has already typed into the temporary card.

AddUintData has the wrong target: it adds wsField to TempCard.Phone and picks the row by Phone.Count - 1, which looks copied from the phone panel. It should add to TempCard.UserDefine and use UserDefine.Count - 1. When it reuses an existing child control, it currently breaks out of the loop and then falls through to create a new WEditUintControl anyway. Returning right away avoids that extra control. I'll also clear m_WEditUintControl so it keeps no stale reference. A test should check that showing the panel twice leaves one field per ID. It should also check that adding a field grows UserDefine and not Phone, and that no extra child control appears when a free row exists.